On the level-select pages, the large picture in the middle only shows a level; tapping it does nothing, so players cannot start the level they have swiped to. Tapping the centred picture should load that level.

Right now the centred picture is painted with GUI.DrawTexture, using the texture at index Mathf.Round(swipeCtrl.smoothValue.x). It carries the current alpha, but it has no click handling at all. The simplest fix is to draw the same texture in the same rect through GUI.Button with an empty style name, which probably gives it no button frame. That way it still looks like the picture, and the button returns true on a click. I would rather do this than add separate touch hit-testing, which could fight with the swipe control.

On a click I load a level index worked out from the page scene: the first select page is scene 0x1e (30), each page holds 0xc (12) pictures, and levels start at 1. So the index is (loadedLevel − 30) × 12 + 1 plus the rounded picture index. The picture index uses the same rounding as the texture choice, so the level loaded always matches the picture shown. This mapping should agree with how Start assigns the pictures, but that still needs a look. A test should swipe on page 30 to the third picture, click the centre, and expect scene 3.